When the application server drops and comes back, a client call that hits a timeout is silently sent again on a fresh channel. For reads that is harmless. For writes, meaning AS_ApplyUpdates and EjecutarSQL, it is not: the first attempt may already have been applied, so repeating it can duplicate changes. A write that times out should not be retried. The caller should get a COMException saying the timeout happened, and the connection should be rebuilt so the next call on the same object works normally.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to rebuild the channel, and then repeat the same call through com. EjecutarSQL keeps a second set of locals (lDataIN2, lDataOUT2, lResult2) only for that retry. A timeout does not tell us whether the server ran the write before the reply was lost. Sending it again can apply the same delta twice or run the same SQL twice. A read repeated this way costs only time. A write repeated this way can corrupt data.

In both timeout handlers I keep the InicializaServer call, so the object gets a working channel, and replace the retry with a COMException built from the exception type name and Message. This is the same shape the other catch paths in this class probably already use. Callers that wrap these methods through COM will see a failure they can report or handle. An alternative would be to retry only when the request clearly never left the client, but the timeout gives no reliable signal for that, so I simply refuse to repeat writes. Once EjecutarSQL no longer retries, its second set of locals is dead and I drop it.

The test that drops and reopens the server has to change. It currently proves that EjecutarSQL on g_server succeeds after the restart, which relied on the retry. I switch that check to a read, AS_GetRecords on "dspClientes", and assert that the owner data comes back as "x".

The test then needs two more clients that are still holding stale channels. On one of them, the first EjecutarSQL should throw with "El tiempo de inactividad ha sido superado", and a second EjecutarSQL on the same object should return 0. That second call proves the channel was rebuilt. On the other, AS_ApplyUpdates should throw a COMException, and a following AS_GetProviderNames should return "". So I grow the set of extra clients from two to four and dispose the two new ones at the end.